The student delta grid needs to handle overall scores that are not whole numbers, such as 12.5. The row's score explanation should show the latest score, the earlier score and a correct fractional difference. Without this, students with decimal scores show wrong or broken deltas.

StudentDeltaGridViewModel.CopyDatabaseToViewModelDeltaStudents builds grid rows from StudentDTO records. DeltaOverallScore and DeltaOverallScoreTrend arrive as strings. Each row carries a ScoreExplanation showing the latest score and week, minus the earlier score and week, with the bolded difference. Most fixtures probably use whole numbers, so nothing confirms that a value like "12.5" survives parsing and subtraction. I still need to check how the method turns those strings into numbers. If it uses integer parsing, a fractional score would throw or be cut off. That matters more than changing the formatting.

No code file besides this test changes, so I am adding one case to pin the behaviour. It uses a single DTO with DeltaOverallScore "12.5", trend "7" and LatestDataWeek 20, passing 4 and 2 as the remaining arguments. I use Assert.Single to get the one row. The test asserts that the explanation ends with "12.5 (Week 20) - 7 (Week 16) = <b>5.5</b>". Week 16 suggests the 4 is a week offset. The meaning of the 2 is unclear to me, so I only pass it through. Using EndsWith lets any prefix text change freely while the arithmetic and the decimal formatting stay fixed.